In the test harness the built newTeaching panel has its 71 teach steps but no finger sprites on them, so any tutorial step that waits for a tap on its finger can't be driven. Today each test has to add the finger it needs by hand, as the boss-level step 35 test does. Every such step should have its finger from the start.

The teaching() builder in Panels creates the newTeaching panel, makes teach0 through teach70 under the anchor, and adds the newTeaching component. None of those steps has a finger child. newTeaching.fingerClick handles a set of steps that wait for a tap on their finger, so the boss tutorial test for step 35 passes an extra setup hook that adds a UISprite at teach35/finger. That hook fixes one step in one test. Any other finger step probably fails the same way, whether in a test or when the start drives the game.

I'll keep a fixed array of the step numbers fingerClick handles and add a UISprite finger under each before the component is attached. That way the steps have their fingers when newTeaching wakes. I won't give every step a finger, because only these steps have one to tap. The list has to match what fingerClick handles, so I'll check it against that method. The step 35 test then drops its hook, and it should still show that step 35 runs, that teachingMark35 becomes "True", and that the teaching text fills in.